Once an image picked from the gallery is linked to a question in the US report, there is no way to undo that link. Users who attach a picture to the wrong question need to unlink it, so the question becomes available again and the image is no longer marked as linked.

Today the gallery flow lets the user link an image to a question. After that, "Store front" no longer shows in the question list, image.Linked is true, and the image's DBColumnName is "IMG_FRONT". Nothing reverses this. I want an unlink path. The user opens ALL QUESTIONS, picks the linked row, and taps an UNLINKED QUESTIONS action. That clears Linked and brings the question back into the list of unlinked questions. It fits the existing tap-and-row device driver, so no separate settings screen is needed.

The screen code, which I still need to look at, has to offer that action and then redisplay the unlinked list. I should also check whether DBColumnName needs resetting. The test should drive the sequence through device.Do and assert two things. The returned screen lists "0: Store front" followed by "1: Receipt", so the freed question reappears in order, and image.Linked is false.